The dispatch-bill summary report grouped by unit code gives wrong numbers and breaks across pages. The QDD weight column shows the LH weight. Both rate columns divide a count by car weight, not weight by weight. Pages past the first do not skip the right rows, so records repeat or go missing, and the user's filters are ignored when deciding what to skip. The per-unit detail query can also fail because of how the customer field is selected. The report needs correct QDD figures, correct weight-based rates, and stable, filter-aware paging so that people can trust it.

The aggregate query groups dispatch bills by Bd.BCODE. It builds TheLHWeight correctly from sum(TheLHWeight) when total car weight is positive. TheQDDWeight, though, is built from sum(TheLHWeight) as well, so QDD simply echoes LH. Both TheLHRate and TheQDDRate are computed as sum(TheLHNum)/sum(TheCarWeight). That is a count over a weight, and it gives the same value for both. The intended figures are weight ratios: LH weight over car weight and QDD weight over car weight. The later per-unit query already computes TheQDDRate as Sum(TheQDDWeight)/Sum(TheCarWeight), which confirms the right form. I'll bring the first query in line with that, using TheQDDWeight for the QDD weight and each weight column in its own rate.

Paging is the bigger problem. The outer query filters with r.Num not in a subquery that selects top N Count(1). So it compares the derived table's Num against a list of group counts. Those counts have nothing to do with row identity, so which rows get excluded is essentially arbitrary. The subquery also leaves out strCriteria, which means the skipped set is drawn from all bills and not from the filtered ones. It also groups by Bd. plus the BtypeCode variable, while the derived table groups by Bd.BCODE, so the two sides can disagree about what a group is.

The fix follows the usual TOP/NOT IN paging pattern on a real key. The subquery will select the top (page-1)*pageSize Bd.BCODE values, with the same joins, the same yn filters and the same strCriteria, grouped by Bd.BCODE and ordered by Bd.BCODE so that TOP is deterministic. The outer filter becomes r.gUnitKey not in that list. I believe gUnitKey is the derived table's alias for BCODE, but I need to confirm that in the inner select. A ROW_NUMBER rewrite would be cleaner, but it would restructure the whole string-built query. Matching the existing pattern keeps this change contained. BtypeCode is no longer used in this query, so I need to check whether anything else in the method still depends on it.

On edge cases: on page 1 the subquery is top 0. It returns nothing, so NOT IN keeps every row, which is correct. If any BCODE is NULL in the filtered set, NOT IN against a list containing NULL would drop every row on later pages. That is worth checking against the data. Skipping by BCODE order only lines up with what the user sees if strCriteria4Sort also orders by BCODE. If it sorts by another column, pages will still overlap, so I should look at what that string produces.

In the per-unit detail query, kh is selected bare while the query aggregates everything else. SQL Server rejects that unless kh is in the GROUP BY. I'll wrap it as max(kh) for u8kh. That assumes a group has a single customer value, or that any one of them is acceptable for display.

A test should use a few units with known LH and QDD weights and check that TheQDDWeight differs from TheLHWeight, and that each rate equals its weight divided by car weight. It should also check that a unit with zero car weight gives 0. For paging, walking pages 1 to n with a filter applied should return every filtered unit exactly once, with no duplicates and none missing. The detail query should run without a grouping error and return a u8kh value.